A bitmap image whose TransparentStyle is set to a transparent colour should leave pixels of that colour out, so the form behind shows through while every other pixel still paints. Nothing checks this for bitmaps today, so a regression could go unnoticed.

The image control takes a Bitmap and a TransparentStyle with a Mode and a Color. With Mode set to tpTransparentColor, pixels of that colour should not be drawn. The other colours must still draw normally. I want a test that pins this behaviour for a bitmap. It should go through the control's real painting on a shown form, not through a query of some helper.

The test builds a 40 by 40 lime bitmap with a red square in the middle, from 10 to 30. It places the image at 20,20 with Transparent colour set to clLime, shows the form and reads the form image. Form point 25,25 falls on the lime margin, so it should show the form's own background. I expect that to be white, probably because NewForm gives that colour. Form point 40,40 falls in the red square and should read 0x0000FF, which is red in TColor order. I set the transparent style after assigning the bitmap, so the test also covers a style change that comes after the picture.